The department screen and the statistics screen switch program states using bare numbers such as 1, 2 and 5. The comment in the department screen even names state 5 "Settings" when it is really Statistics, and state 2 "Menu". This makes the navigation hard to follow and easy to break. The state switches should read by name, with behaviour unchanged.

When the department choice is confirmed, the code sets globals.iProgramState to 5 if globals.iProgramStateLast is 5, and to 2 otherwise. When the department fetch fails or returns nothing, it also falls back to 2. The comment says 5 is Settings and 2 is the Menu. The statistics screen, however, treats 5 as its own active state: it sets iProgramStateLast to 5 and moves to state 1 after calling Register.StateChange(5). So the comment is wrong. The cause is that raw integers give no hint of their meaning. I will compare and assign through the named main-state values in globals instead, cast to int because iProgramState stays an int. I will also rewrite the comment to say Statistics (5) and Settings (2), which shows the main menu.

The statistics screen needs the same treatment in Search, in Update's state checks, and in the two handlers that go to registration. I will leave Register.StateChange(5) alone, since its argument probably belongs to a separate state space for the register screen. The one thing that matters is that the named values map to exactly 1, 2 and 5, or the navigation silently changes. A test should check three things: a department chosen after coming from statistics returns to statistics, a department chosen from any other screen returns to settings, and a failed fetch also lands in settings.